When a presentation is deleted or copied, only the local and synced counters get updated. The overall presentation count and the count of synced presentations the user owns go stale until something else recomputes them. Both should change at once, so the displayed totals stay correct after deleting or duplicating.

Today LorvinoRemover.DeleteLorvinoAsync lowers LocalLorvinoCount or SyncedLorvinoCount. LorvinoCopier raises one of them after inserting the copy's card. Neither touches NumberOfPrezis or OwnedSyncedLorvinoCount.

The fix is to give both classes an ILorvinoCountDisplayer so they can move NumberOfPrezis on every delete and copy. They also get IPreferencesDataStorage, so they can tell whether a synced presentation belongs to the current user. I'll treat it as owned when OwnerId isn't valid, or when it equals UserAccount?.UserId. The null-conditional covers a missing account. Only synced presentations, which never go through the local branch, adjust the owned count. I'd rather inject these than recompute totals from the store, because it matches how the existing counters are already updated by hand.

Every place that constructs these classes needs the two extra arguments. That includes the test that builds them with world.Counts and world.Preferences, and the DI registration should probably be checked too. A test should pin that copying raises NumberOfPrezis to 1.